After login, the team the player kept on this device is not restored into the game state. It should come back holding only heroes the player actually owns. Hero ids saved earlier that the player does not own must be dropped, so a stale or foreign team never reaches play.

Login loads the player's heroes and equips them, then goes on to the goods dictionary. Nothing reads the team kept locally under the "Camp" PlayerPrefs key, so StaticData.Camp never reflects it after login. I want to fill it right after the heroes are built. At that point UIHero.GetHeroById can tell me whether each saved id is a hero the player has, using hero != null && hero.exist. Trusting the stored string as-is would let ids of heroes the player does not own into the team. Splitting with RemoveEmptyEntries makes an empty or missing key produce an empty list. That needs System and System.Collections.Generic in the login file.

The login UI test should pin the filtering down. Before logging in, I set "Camp" to "3,1", where hero 3 is not the player's. After login I assert that StaticData.Camp is exactly { 1 }. This checks that the unowned id is dropped and the owned one is kept.